The cooking pot menu can throw an out-of-range error when the cursor rests on an empty row, or when fewer fish are held than there are rows. This happens most easily when no fish are held at all. The menu should show empty rows quietly, with "Nothing" as the name when there are no fish, and still open and close cleanly.

In `CookingMenu`, two places index `gm.heldFish` by `currentSet` plus an offset: the selected-fish text, which uses `currentSelectionY`, and the loop that instantiates a model for each row, which uses `i`. Both guard the index with `<= maxSelection`. The comment says this guard exists to stop reading past the end of `heldFish`, but it compares against `maxSelection`, not against the list itself. Whatever `maxSelection` holds, it probably does not always match the real number of held fish, and `<=` lets the index equal the bound. So an empty row can still reach `heldFish[index]` and throw.

The fix is to compare against the list directly, `index < gm.heldFish.Count`, in both places. Since `&&` short-circuits, the indexing never runs when the index is past the end. I leave `maxSelection` alone for cursor movement and only change what guards the indexing.

Tests should cover two cases. First, opening the pot with nothing held should show "Nothing" and close without error. Second, with five fish held, picking and cooking should work while the cursor moves across rows.